In the multiplayer waiting room, the two avatar booths, PlayerAvatar1 and PlayerAvatar2, are built without a model. Each booth has only its controller, so the room cannot show the look either player has chosen (hair, head and so on). Each booth should hold a customisable body model that shows the matching player's look. That way the waiting room reflects both players, and tests can check that it does.

At present the waiting scene builds PlayerAvatar1 and PlayerAvatar2 as bare objects, each with a PlayerAvatarController and nothing else. The controller has an avatarModel field, and it is never given anything. Whatever code applies a player's look to the booth has no model to apply it to. The other player's look data, such as hair and head indices, probably arrives through the room data string, so the gap is on the scene side.

My fix is to give each booth a child object named "AvatarModel" and build the match's customisable body on it with Prefabs.Match.CustomBody. The result goes into the controller's avatarModel. I'll reuse that existing match helper instead of putting together a separate body for this scene, so the waiting room and the match build the body the same way. Both booths need the same setup, so a short loop over the two names is clearer than two copied blocks. The header comment should mention the models too. The test should set non-default look values for the peer, for example hair 3 and head 4, and check that the second booth's model shows them. I should confirm how the controller reads that data.